The report tests cover the small verdict helpers but not the two full report bindings, the instrument report (`BindReportResource_YQ`) and the maintenance report (`BindReportResource_EJ`) on `ZJReport`. Nothing checks that they fill their tables with the right values, verdict words, station details and failed-item summary. Nothing checks that a separate emission inspection is picked up only when it is recent enough, or that retest results are merged over the first inspection. These rules decide what is printed on official inspection documents, so a regression would go unnoticed. The existing fixtures should gain tests that pin this behaviour down.

The existing tests in this class exercise the small verdict helpers such as `GetPDResultDJ`, which map codes to "-" and similar strings. The two methods that build a whole `DataSet` for a printed report, `BindReportResource_YQ` and `BindReportResource_EJ` on `ZJReport`, have no coverage. Each one pulls from several result tables: brake, lamp, speed, emissions and the vehicle record. Each turns raw codes into display text. So I want scenario tests that go through the real bindings against seeded data and read back the resulting tables.

Most of the setup is the same across scenarios. It needs a gasoline car with brake results, a lamp row whose left outer high-beam intensity fails, a speedometer reading, and an emission test run as a separate inspection. That inspection is found through `VEHICLE_DISPATCH` with `JYXM` "X1," and `JCZT_STATUS` 4, and its `RESULT_SDS` row sits under a different serial. A `CONST_DEFINE_WEB` row with code `FJRQ` and value "3" sets the retest window. I'll put this in one private builder that takes how many days ago the dispatch row was updated. That lets one test put it inside the window (20 days) and another put it clearly outside (120 days) with the same data. I'm not sure of the window's unit. "3" is probably months, and these two values sit on either side of it without my having to know the exact boundary.

For the instrument report I want to pin down its own formatting. A failing value carries a trailing "*" ("12000*"). Verdicts read "合格"/"不合格". The plate comes out as "A12345" from the stored "02A12345", so a leading type prefix is probably stripped. The emission verdict shows as "○". The failed-item summary reads exactly "左外灯远光光强不合格、", trailing separator included, because that string is printed as-is. With the dispatch row 120 days old, the double-idle values and the emission verdict must both fall back to "-". That checks that a stale inspection is ignored and not silently reused.

The maintenance report formats differently, and the test should show that. The same failing lamp value comes out without the "*". The emission verdict is "合格", not "○". Missing items such as `EZZDLV` and `strZYJS_PD` read "-". It also carries the `ZJLSH` and the station block (`LICENSE_NO`, `STATION_NAME`). For this case I add a `RESULT_ASM` row, so I can check that its `CO5025JG` lands in `WTGK_1` next to the double-idle values from the separate inspection. The expected station values "RZ-01" and "一号站" and the serial "ZJ01" must match what the shared fixtures seed. I still need to confirm that before relying on them.

The last scenario is retests. A car is first inspected under a "-01" serial and fails its brake. It is then retested under "-02" with only `YZZDLV` "66" passing. The bound report should show the retest value and verdict. Fields the retest did not measure, such as `YZBPHLV`, should keep the first inspection's value. I expect "5" there, which is probably what the shared brake helper seeds. I should check that helper so the assertion rests on real fixture data. This test builds `ZJReport` with the flag set to false, while the others pass true. I'm reading that flag as controlling whether earlier serials are considered, which needs a quick look in the constructor.

No production code should need to change for this. If any of these assertions fail, that exposes a real divergence, and I'd want to understand it rather than loosen the test. The tests only add rows through the existing `Insert`, `Brake`, `Vehicle`, `Car` and `Report` helpers. I'm assuming the fixture resets the database between tests, so the reused IDs of 1 for `CONST_DEFINE_WEB` and `VEHICLE_DISPATCH` don't collide. That also needs checking.